The show selector code is hard to read. Cast results go into throwaway names like tmpShowDef, tshowDef and l, and the prompt-copy selection dialog's result is compared against the bare numbers 0 through 4. A reader cannot tell which number means cancel, save or open, or which one is the standard or display copy, without opening the dialog. I want readable, consistent names and meaningful result values, with no change in behaviour.

In the show-handling method, the value cast to TrainerCQShowDef is named tmpShowDef and used for the IsInstalled and IsValid checks before DownloadShow is called. Other places that cast use different names, tshowDef for the same type in one and l for a ListBox in another. I'll rename all of these consistently to trainerShowDef and listBox. The renames are purely local, so the control flow stays the same: the modal dialogs, the CloseOption checks and the early returns are untouched.

The bigger readability problem is the switch on select.Result. Each of its cases 0 to 4 maps to cancel, SavePromptCopy, OpenPromptCopy, SaveDisplayPromptCopy and OpenDisplayPromptCopy. I'll have TrainerPromptCopySelectDialog own named constants for these values and make the switch refer to them. I'm choosing constants on the dialog over an enum because Result is probably an int, so case labels can use them without casts. That does need a look, though, and the constants must be compile-time consts, not static readonly, for them to work as case labels. Their values must match what the dialog currently assigns to Result, and the dialog's own assignments should probably switch to the same names so the two sides cannot drift apart. A test, or a manual check, should confirm that each button still routes to the same method, and that cancelling still returns without doing anything.